In the base-mounted equipment slab inputs, a few property setters behave inconsistently. Setting the torqued-anchor option to the value it already has still marks the hef/hmin/cmin/smin recalculation as handled. That can suppress later recalculation requests from the cover fields. The cover base and cover edge fields raise their validation-changed notification before the new errors are stored, so the UI can show stale errors. Changing the selected state writes to the business object on a background task, so ordering is not guaranteed. All three should behave predictably and in order.

The IsTorquedAnchor setter sets _isNotificationToCalculateHefHminCminAndSminHandled to true before it checks whether the value actually differs from _isTorquedAnchor. The comment there says the flag exists so the dependent changes don't each send their own "ChangesTriggeredForCastInPlaceBolts" message, and so one toggle yields exactly one recalculation request. When the value is unchanged, none of that batching happens, but the flag is still set. The CoverBase and CoverEdge setters check `if (!_isNotificationToCalculateHefHminCminAndSminHandled)` before notifying. So a stray flag can probably swallow a legitimate recalculation afterwards, depending on where it gets cleared. I'll move the assignment inside the `value != _isTorquedAnchor` block so only a real toggle arms it. Clearing it on the no-change path would also work, but it would still need extra handling, and arming it only on a real change expresses the intent directly.

In CoverBase and CoverEdge, ErrorsChanged is raised before _PropertyErrors[...] is assigned the new ErrorMessages. Any binding that reacts by calling GetErrors therefore reads the previous result, and the displayed validation lags one edit behind. Swapping the order, so the dictionary is updated first and the event fires second, fixes that. Nothing else about the validation or the warning message dispatch needs to move.

For SelectedState, the write to BaseMounted.Instance._baseMountedBusinessObject.SelectedState runs inside Task.Run. The code that follows in the setter, starting with the SelectedLoadState handling, may well depend on the business object already having the new state. Two quick selections could also land out of order. The business-object assignment looks lightweight, so I'll run it synchronously, still gated on Globals.Default.SelectedDesignPreset being BaseMountedEquipment. I'm not switching to a marshalled or awaited call, because a plain assignment doesn't justify async, and running it inline keeps it on the caller's thread. It's worth checking that the business object's setter doesn't do heavy work that the background task was hiding.

Tests should pin down three things. Setting IsTorquedAnchor to its current value must not stop a subsequent CoverBase or CoverEdge change from triggering the recalculation notification. An ErrorsChanged handler for CoverBase and CoverEdge must see the new errors through the errors dictionary. After setting SelectedState under the BaseMountedEquipment preset, the business object must reflect the value immediately, with no wait.